The test login helper always connects the game client to the shared test server's port. Some tests need the client to log in to a different server instance, for example a second server started on its own port. This is not possible today without duplicating the whole login flow.

Right now `LogIn` starts the Login scene and types `127.0.0.1:{ServerFixture.Port}` into ServerField. It then types the username and password, clicks LoginButton, and waits until `Self` exists and the HUD shows HP and ST text. The port is hard-wired, so a test that runs its own server has no way to reuse this sequence. That probably covers world or server-specific scenarios being written alongside the new world tests.

I'll add an optional `port` parameter that defaults to 0. A value of 0 means "use `ServerFixture.Port`". Every existing call site keeps working with no edits, and the fixture port is still read at call time rather than baked into a default value. A nullable int would also work, but 0 is never a valid server port and keeps the signature simple. The rest of the flow stays the same, including the wait condition. A test should pin down that plain `LogIn(name)` still reaches the shared server, and that passing another server's port logs in there.